The server tests no longer fit how the game start reports stat events. Those events now go out through the async HTTP client, which is registered only when the network services build. The tests should start the server without that client missing. They should also stop interfering with each other through the shared engine loop and container when run in parallel.

Right now the static constructor of ServerTests registers Game.Stat.IStat in TheGame.ioc. It uses a small Given<T> class factory that hands back a DispatchProxy built on Nothing, so every stat call is swallowed. The start path now probably sends its stat events through IAsyncHttpClient rather than an IStat resolved from the container. That stub no longer covers the start, and the client is only registered when the network services build, which these tests do not wait for. I will register Server.Auxiliary.AsyncHttpClient for IAsyncHttpClient in the static constructor and drop the IStat registration and Given<T>, which nothing else uses. Nothing stays, since it still serves the game settings. Its summary needs updating to say so.

TheGame.ioc is static and shared, so the register call can throw ArgumentException if another test or the services have already registered the client. I catch and ignore that case, because a registration that already exists is fine. For the same shared-state reason I will put ServerTests in a collection with DisableParallelization set, so engine-loop tests do not race on the container. A test should check that the server starts and sends its start events with only this registration in place.